Making a variable from a question (Paste as variables, Copy to variable) works for number questions. For a date, time or text question it still produces a variable, but the project file keeps no variable definition for such answers. No variable should be made for those answer types, and a test should check this.

MakeVariableFrom returns null only when the entry has no answer. Count and score variables are handled first. After that, any question with an answer goes through the value and response-list definitions. A date, time or text question therefore ends up with a VariableEntry that the project file cannot hold a definition for. The fix is a guard placed after the count/score branch. It returns null when the question has no response list and its AnswerType is neither Integer nor Float. I key the check on the answer type rather than on HasResponseAsValue, because the answer types that have no stored definition are the ones that matter. The doc comment should name a date, a time and a text as the null cases.

Existing callers already have to handle a null result for entries with no answer. They probably also skip these new null cases, but that needs a look. The existing test already pins down that Integer Q3 gives Q31 defined as (Q3). I extend it to assert that a QuestionEntry named QD with AnswerType.Date yields null. Its summary should mention the date case.